Managed clients cannot subscribe to the Atlas server's ServerEvent and TextMessage events through the interop library, and cannot create the server with a plain `new AtlasServer()`. Calls to AuthorizedModels also carry a broken marshalling description. We want event subscription and unsubscription to work the usual .NET way, and AuthorizedModels to marshal a fixed 256-byte caller-allocated array correctly.

Right now the library declares the events source interface IAtlasServerEvents and its two delegate types. Nothing maps them to .NET events, so there is no managed interface a client can use with `+=`. A managed event interface carrying ComEventInterfaceAttribute, which names IAtlasServerEvents and the event provider type, lets the runtime build that provider around the server object and route add and remove calls to it. The provider's explicit interface events forward to its existing add_ and remove_ methods, which probably already exist in the partial class. The coclass interfaces elsewhere, with AtlasServer deriving from both IAtlasServer and the event interface, let callers write `new AtlasServer()` and get events.

AuthorizedModels declares SizeParamIndex=0. Parameter 0 is the array itself, so it cannot supply its own length. The comments say the caller preallocates a 256-byte array, so SizeConst=256 alone is right. I need to fix it both in the interface and in the coclass declaration. Tests should pin down several behaviours. Each added handler advises its own sink. Removing a handler that was never added does nothing. Removing the last handler, or disposing the provider, drops the sink count to zero. Events arrive in the order they are raised.